When an energy analysis is started from the shell, the background run gets the container, the analysis instance, the process range, deltaT and the project key, but nothing tells it which case file it belongs to. Results therefore cannot be tied to the case the user has open. The run should also receive the active document's case file path. Separately, the drag-and-drop check that decides whether a dropped file is an openable document no longer matches what the document-type helper returns and needs to agree with it again. The file's stale imports should be tidied as well.

The energy analysis entry point starts a worker thread and hands it one object array. The comment above that call records the order StartEACExcute expects: container, instance, process range, deltaT, project key. Nothing in the array identifies the case being analysed, so the worker has no path for the case file. The application object already exposes the open document through ActiveDocument on HysysApplication, which carries CaseFilePath. That is the natural source.

I append the path as a sixth element rather than reordering the array or adding a separate channel such as a static field. StartEACExcute indexes the array by position, so appending leaves the first five slots where they are. It only has to learn to read one more slot. I update the comment so that the documented order stays the one the unpacker relies on. StartEACExcute itself has to change in step, or the extra element is silently ignored. I also need a look at any other caller that builds this array, since any such caller would now be one element short. I read the path on the UI thread at the moment the thread is started, not inside the worker. That way the run is tied to the document that was active when the user asked. A later switch of documents does not affect it.

One edge case worries me. The expression dereferences ActiveDocument with no check, so I need to confirm that this command can only be reached while a case is open. If it can be reached with no case open, the start itself would throw before the dashboard results are shown.

The drag-over handler accepts a drop only when the first file maps to a known document type and FileOpenCommand.CanExecute agrees. It compares HysHelperDocumentType.DocTypeFromFileName against HysDocumentType.HysDocTypeNone. The helper probably now reports an HysDocFileType instead, given the neighbouring work on the application module. So I compare against HysDocFileType.HysDocFileTypeNone, which is the "unknown" value of that enum. Otherwise the comparison either fails to build or tests against the wrong sentinel. The rest of the condition, the null-or-empty guard and the CanExecute call, stays exactly as it is.

The other files in this change shed many imports as module wiring moves around. This file carries several I believe are now dead: Regions, the ribbon resources, the shell Views, ODF, the AFAM namespaces, ExternalAccess, the summary-grid screens, the ribbon control subclasses, and the Helpers.Wpf and Infragistics support classes. I drop them and let the compiler confirm that nothing still needs them. A test should check three things. The worker receives the active case's path in the sixth position, with the first five unchanged. Dragging an unrecognised extension leaves _dragSupported false. Dragging a known case file that the open command accepts sets it true.